When the radio sits in its firmware-update (bootloader) mode on Windows, flashing often fails because the bootloader has no WinUSB driver. It is then either visible under some other driver or not visible at all, and the user just gets an error with no path forward. Before a bootloader flash, the firmware page should notice this case and offer to install the driver, asking Windows for administrator permission. It should then wait for the radio to show up on USB and only start flashing once it can actually be opened. If the radio still cannot be reached, the user should be told why.

Right now the bootloader flash path opens the device through LibUsbControl.Open. That throws a DfuOpenException carrying a DfuOpenProblem: NoLibrary, NotFound, WrongDriver or Busy. Open reports WrongDriver when libusb_open fails with NOT_SUPPORTED, which is what libusb returns on Windows for a device under a driver other than WinUSB. So the information is available, but nothing acts on it before flashing. I want a single gate, ReachBootloader, that OnDfu can await and that returns false whenever the user has already been told what to do.

First I probe quietly with a small OpenProblem helper. It opens and disposes the device inside Task.Run and turns the exception into a nullable problem, so no error dialog appears yet. Two cases call for a driver. One is WrongDriver. The other is NotFound when DfuDriver.BootloaderSeen says Windows has met the bootloader before, because then the device is probably present but unusable. For both, I ask the user first and then run DfuDriver.Install under window.Busy, passing whether elevation is needed from Environment.IsPrivilegedProcess. A false result means Windows refused or the UAC prompt was cancelled, and that gets its own warning. After installing, the device takes a while to come back, so I retry up to ten times with one-second delays. If the device still does not open, I don't hand-write an explanation. I run one more open under window.Busy, so the existing error handling explains the real cause, as the DfuOpenException comment says MainWindow.Explain does.

The file needs System.IO for the exception types. DfuDriver itself lives elsewhere and still needs checking. Worth testing: declining the prompt aborts without installing, a failed install never starts flashing, and a problem that is already null skips every dialog.